The project carries references it does not use, such as Syncfusion grid and grouping assemblies, log4net appenders and several UI-control libraries, which clutter the build and tie it to components it no longer needs. The code files should import only the namespaces they actually use, and the build should still succeed.

This file imports log4net.Appender, Syncfusion.Windows.Forms, the Syncfusion grid and grouping namespaces, Syncfusion.Utility and Syncfusion.Windows.Tools.Controls. It probably uses none of them. It keeps log4net itself and Syncfusion.Windows.Forms.Tools, which it still relies on for the tools controls. Dropping the dead usings is the first step toward removing those assembly references from the project. Removing the references alone would break the build wherever a using still names a missing namespace. The other t1 files get the same trimming, and some small controls that used to come from separate libraries, such as SiteUIControl and TextBoxTouch, move into the solution as plain WinForms classes.

If I remove a using whose namespace is still needed, I get a compile error, not a silent change in behavior. The real risk is extension methods or type names that resolve through one of these namespaces. Each removal needs a clean build to confirm it. A full compile, plus opening the designer for each form, is the test that matters.